In `DownloadPhoto`, the local variable holding the full PNG path is called `savePath2`, so it reads like a second folder rather than the file being written. The two paths are easy to confuse. Give it a name that says it is the file path, with behavior unchanged.

`DownloadPhoto` builds `savePath` as the OobletsPhotos folder on the Desktop. It then copies that into `savePath2` and appends "/" + uuid + ".png". That second variable is the full file path. It is used to work out the directory to create and as the target of `File.WriteAllBytes`. `savePath` itself is what `Application.OpenURL` opens, so the user sees the folder. The only trouble is the name: `savePath2` suggests an alternate save folder, and that invites mixing the two up later, for example opening the file instead of the folder.

I will rename it to `filePath` at every use and keep `savePath` for the folder. `GetDirectoryName(filePath)` still gives the folder, and the write still goes to the same file. `OpenURL` still gets the folder. Because the variable is local, nothing outside the method has to change. No new test is needed beyond checking that the photo still lands in OobletsPhotos and the folder still opens.